The chart panel keeps its embedded chart control in a member simply called "chart". In a class that also deals with chart properties forms, chart actions, chart hosts, analysis elements and sibling chart panels, that name does not say what the member actually is, and reading code such as another panel's "chart.ScrollTo" or a cast of "chart" to a host type is harder than it should be. The member should be renamed so it plainly identifies the chart control. This applies everywhere the panel's partial files and other panels use it, and nothing may change in behaviour.

Right now the panel stores its chart control in a field named chart. It is used for nearly everything. Screen actions use it for properties, overlays and redraw requests. Chart actions use it for zoom-to-fit over the candlestick and bar series. EnsureMainChart and EnsureSecondaryChart use it to build the all-price and time-and-sales analysis elements and add them to MainWindow2.Renderers. It also drives CycleDrawingType and the scroll-sync loop over other panels. Several places cast it to ChartHost for RequestRedraw or HasCorrectData, and the toolbar and order-entry code in the other partial files lean on it as well.

The problem is only the name. "chart" sits next to chartPropertiesForm.Chart, ChartHost, ChartElement, ChartActionType and the AdvancedChart type. In the scroll-sync code, chartPanel.chart and ((AdvancedChartPanel2)child).chart read as if they were some abstract chart and not a concrete control. I want a name that says "the control" without anyone having to look up the declaration. chartControl fits the way the field is used, and it is what I will rename it to.

A plain rename is the right scope. I could add a typed property wrapping the field, for example one that returns it already as ChartHost to get rid of the casts. That would change the member's shape, not just its name, and it would invite behaviour questions that I don't want in this change. So every access becomes chartControl and nothing else moves. The null guards in EnsureMainChart, OnChartAutoScaleChanged and EnsureSecondaryChart stay exactly as they are. So do the casts, the order of Renderers.Add calls and the Insert position computed from IndexOf of eiy. The odd member name eiy stays as it is. Its meaning is unclear and it is outside this task.

The field is reached from outside the owning instance: ScrollTo is called through another AdvancedChartPanel2 and through each child of a GridPanel. So it is not strictly private to this object, and every consumer has to move together. That means this file plus the partial that handles order entry, the header text and cloning bottom containers by ChartID. It also means the partial that hides feature-flagged indicators such as BarPattern, the volume profiles, Vwap and Seasonality, and the layout partial that builds DrawingToolbar from the ActionProcessor. Other files change too. Before finishing I still need to check the whole project for anything that reaches this field by its old name as a string: reflection lookups, designer-generated code, serialization or data binding. The compiler will not catch those.

Comments that mention "the chart" in prose can stay, since they describe the concept rather than the identifier. I should also make sure no local variable or parameter named chartControl already exists in any of these methods, where it would shadow the field. chartPanel and child are the locals in the scroll code, so they do not collide. The OpenScript, ShowNewOverlay and ShowChartProperties branches keep their flow, including the btnTransfer checked toggling around the overlay dialog.

For verification, the main gate is that every partial and every external consumer compiles with no remaining reference to the old field. Beyond that, a behavioural check should show that the observable results are the same as before the rename. Zoom-to-fit should still reset only the visible series that pass CheckInstrument and CheckTimeFrame. Scroll sync should still move the other chart panels and the children of grid panels. The all-price and time-and-sales elements should still be added to the main window renderers on first ensure. CycleDrawingType should still wrap to index 0 past the end of the list. The header text should still include the chart mode when there is one.